When the map opens again after elements were added to a scroll panel with their own mouse receivers, dragging on the receivers of earlier elements still moves the panel. Only the receivers passed with the last element are ever released. A drag on any receiver left over from a previous opening should do nothing. The panel should also cope with having no elements: releasing the mouse or updating the points must not fail. When the panel coasts to a stop, it should come to rest exactly on its target element rather than just short of it.

In AddElement, when receivers come with an element and the additional-receiver list exists, the code assigns `_additReceivers = receivers`. Each call replaces the stored list, so only the most recent element's receivers are remembered. The cleanup path walks that list to unsubscribe onHoldingBegin, onHolding and onUp, so everything added earlier stays wired to the panel. I will append with AddRange instead, and clear the list once its handlers are removed. That way a later cleanup neither unsubscribes again nor leaves stale entries behind. I still need to check that additReceivers is never null where the Clear now runs.

MouseUpHandler and UpdatePoints both search elements for the nearest one and then index into the list. The doc comment already admits that with no elements this throws. Returning early when elements.Count is zero is simpler than guarding the index after the loop, and there is nothing to snap to anyway. MouseUpHandler still clears holding before it returns.

In the movement coroutine, speed and the slow-down zone halve until the speed drops below 1, and then moving stops wherever the panel happens to be. I will set localPosition.x to end at that moment so the rest position is exact, and update the comment to say so.

A test should add two elements, each with its own receiver, and then open the map again. It should then drive a hold and drag on the first element's receiver and assert that the panel's x position stays at 0. It should also check that both elements are still listed.